In the run option (-rn), whatever follows the program path is read as a verb as long as it doesn't start with "-". So "-rn prog 0 5000" makes "0" the verb and drops the timeout, and "-rn prog /et" swallows the exit option. Numbers and slash options should not be taken as verbs.

Right now the run option takes the argument two past `index` as the verb whenever one exists and doesn't start with "-". Two kinds of argument get misread this way. A numeric value meant as the timeout, such as "0", becomes the verb, and the real timeout after it is skipped. An option written with a slash, like "/et", is consumed as a verb too, so `ExitAfterCommand` never gets set. The fix I want is to narrow the verb test. The argument is taken as a verb only if it starts with neither "-" nor "/" and `int.TryParse` fails on it. That keeps the existing positional layout and needs no new syntax.

While I'm here, the Process returned for the run is never disposed. I'll call `process?.Dispose()` after the optional wait. The test should launch a script that sleeps and then writes a file. It should check that "-rn script 0 5000" waits until the file appears, and that "-rn script /et" sets `ExitAfterCommand`.